Many business-layer methods in RalsaZo store a data-access call's result in a local variable only to return it on the next line. This adds noise across the Business classes and hides that these methods are thin pass-throughs. Make them return the call directly, with behaviour unchanged.

In the ecommerce subcategory class, List and Get each build a new EcommerceSubcategoryDataAccess from installAttributes and logger. They call it, put the result in a local named result, and return that local. The local does nothing: no logging, no null check, no transformation. The same pattern is repeated across the Business layer, under names like result, list, dt, paged, Lis and response. Returning the expression directly reads better and shows these methods simply delegate to the data access layer.

I am keeping the change purely mechanical, so each method still creates a fresh data-access object per call. Argument order, types and default parameters stay exactly as they are. Since a local assignment followed by return is semantically identical, nothing should change at runtime. No new tests are needed; existing tests, if any, should pass unchanged. The remaining Business files with this pattern still need a pass so the codebase stays consistent.